The codebase's enum members are being brought to PascalCase. The audio type's music member is now `Music`, not `MUSIC`. The audio source component still compares against the old all-caps member. It needs to follow the renamed value so the project keeps compiling and music sources keep using the music volume setting.

ImprovedAudioSource checks `type == AudioType.MUSIC` in three places. In Init it picks `Options.MusicVolume` as the options volume for music. In VolumeChanged it switches between `MusicVolume` and `SoundVolume`. In Cleanup it decides whether to unsubscribe from `Options.MusicVolumeChangedEvent`. The enum now names that member `Music`, so the old reference no longer resolves. Related code is getting the same treatment: `CurrencyType.CASH` becomes `Cash`, and `Currency.Type.Cash` becomes `CurrencyType.Cash`.

The fix is a direct rename at each comparison. The logic stays as it is, because only the member name changed, not what it means. I should grep for any other `AudioType.MUSIC` or other all-caps `AudioType` members elsewhere. Serialized inspector values in scenes or prefabs probably store the integer, not the name, so they should still map correctly, but that is worth checking. A test should confirm that a Music source follows `Options.MusicVolume` and unsubscribes from the music event on Cleanup.